In PlaceWall, the local variable holding the placed object is called "plinth". The method places any wall-mounted piece, not only plinths, so the name misleads anyone reading the room layout code. It should be renamed to something neutral. Behaviour must stay exactly the same.

PlaceWall calls EnvironmentArt.Place with whatever asset id it is given. It sets the rotation to 90 or -90 depending on which side of x = 0 the room centre lies. It then reads the object's bounds and shifts it along x so it sits flush against the ±9.5 wall line. Nothing in the method is plinth-specific, yet the local is named plinth. A reader could assume it only handles one kind of prop. I'll rename it to piece, a neutral word that fits any wall item.

This is a pure rename of a method-local, so there is no outward effect and no callers to update. The offset maths, rotation choice and return value stay identical. It belongs with a wider naming sweep that touches other misleading locals elsewhere in the project. A test only needs to confirm that placed pieces still end up touching the wall bound on both sides of the house.